Several members of the command manager and its related classes have meaningless names such as l1llI1IIIl, and nobody can tell what they do. The method that resets every command to the Default state before a palette is applied should have a descriptive name. Unused unclear accessors should go too, so the code is easier to maintain.

The command manager has a method, l1llI1IIIl, that walks every command from GetAllCommands(false) and puts it back to the Default state. Its doc comment says this runs before a palette is applied, so that no command stays drawn hovered or pressed in the old colours. The name says none of that. I'm renaming it ResetCommandStates to match the comment. The palette code in the other class calls it in two places, once in the palette-copy path and once in ApplyPaletteInternal, and both calls must be updated. Since it is internal, a project-wide search for the old name should find every caller.

There is also the property l1lllIl11I, which reads and writes m_bFireClick. It duplicates m_bClick, except that it also has a setter. I plan to delete it instead of renaming it, but first I need to confirm that no code writes through it. The rest of the sweep renames fields in other files, such as the shortcut's KeyCode and Modifiers, in the same way. None of this changes behaviour. The main check is that the build compiles, and any existing palette tests should still pass.